Some menu item tiles in the main menu screens keep a transparent foreground colour and never get the default product background image. They look blank or wrong. Every such item should fall back to the standard product background, the same as items with no background image, so the menu renders consistently.

Two branches in the item-building code give a tile `ResourceMain.main_product1` stretched as its background. The first branch does this when `item.BackgroundImage` is null or `ImgBgNum` is 2. The second does it only when `BackgroundImage` is null. An item whose `ForeColor` is `Color.Transparent` can already have some background image set, so neither condition fires unless `ImgBgNum` is 2. Its transparent state stays, and the tile shows no proper default look. My reading is that a transparent fore colour marks a tile that has not been styled yet. It should count as needing the default, just as a missing image does.

The smallest fix is to add `ForeColor == Color.Transparent` as an extra OR term in both conditions. That keeps the existing branch order and the assignments inside each branch as they are. The same pattern repeats in the other menu forms, so each of those fallback checks gets the same extra term for consistency. A test should pin down three things. An item with a transparent ForeColor and a non-null background ends up with the default image. The first branch's `ImgBgNum` is set to 1 as before. Items with a normal ForeColor and an existing image are left alone.